The shop's three star-pack buttons (400, 800 and 1800 stars) do nothing when tapped. No purchase starts, so players cannot buy stars from the shop. Each button should start the matching in-app purchase, and the star count shown should update once the purchase is paid.

At the moment ShopManager holds only the _currentStar text and the singleton accessor. Nothing connects the shop's pack buttons to Purchaser, so a purchase can only start when code calls Purchaser.Instance.IapManager.Purchase directly, which is what the existing test does. The fix is to give ShopManager serialized references to the three buttons and register click listeners in Awake. Each listener calls Purchase with the matching constant: IAP_STAR_400, IAP_STAR_800 or IAP_STAR_1800. I could wire the handlers in the scene's inspector OnClick list instead, but doing it in code keeps the product IDs in one place and lets tests reach the buttons.

The lambdas resolve Purchaser.Instance at click time, so the Purchaser only has to exist when a button is pressed, not when Awake runs. The test fixture for the shop has to supply the three buttons, or Awake throws on a null field. The test should press the 800 button through onClick. It should check that the fake store got exactly IAP_STAR_800 and that nothing is credited while unpaid. It should then check that a paid click raises the stars from 500 to 1300, updates the text, and logs the 800-star success event once.